The screen that browses remessa XML folders can hang. When the configured remessa folder has no year\month\day folder for the current date or any earlier date, for example because the folder is new, empty or missing, the startup search never stops. Separately, building the XML and cancellation-event file paths fails or picks the wrong folder on machines whose date format is not year-month-day, because the invoice's emission and event dates arrive as year-month-day text. The search should stop cleanly when no earlier folder can exist, and those dates should be read the same way regardless of locale.

At startup the code sets `dlbNFes.Directory` to `PastaXMLRemessa\yyyy\mm\dd` for `Data`. If that folder does not exist the setter raises, the handler does `Data -= 1`, sets `Done = false`, and the loop tries again. Nothing ever ends that loop except a successful assignment. If the base folder is missing, or holds only folders for later dates, it keeps stepping back through the calendar forever and the form never finishes loading.

I want a stopping rule based on what is really on disk, not an arbitrary cap on how many days to go back. A cap would either give up too early for someone whose last remessa is old, or still spin for a long time before stopping. The folder layout is keyed by year first. So after each failed step I can ask whether any year folder named with a number less than or equal to the year of the new `Data` still exists. If none does, no earlier day folder can exist either, and `Done` can become true. I'll put that in a small helper taking the base folder and a year. It returns false when the base folder itself is missing, which ends the loop after the first failure. It ignores subfolders whose names don't parse as integers. It only says a match could still exist, so the loop still walks day by day through years that are present but sparse. Listing subdirectories on every failed day is a bit of repeated work, but the loop normally ends quickly, and keeping it simple beats caching here. When the loop ends this way, `Directory` simply stays unset, which is what I want instead of a hang.

The second problem is date parsing. Both path builders take `dhEmi.Substring(0, 10)` and pass it to `StrToDateTime`, and the cancellation branch passes `dhRegEvento.Substring(0, 10)` to `StrToDate`. Both parse using the current locale. These fields probably carry year-month-day text, so on a day-first locale the parse either raises or, worse, swaps month and day and points at the wrong folder.

I'll add one helper. When the text is exactly 10 characters with '-' at positions 4 and 7, it splits out year, month and day with `StrToInt` and builds the value with `EncodeDate`. Anything else falls back to `StrToDate`, so input that was already in locale form keeps working. Malformed digits still raise from `StrToInt` or `EncodeDate`, which is no worse than today's behavior. All three call sites switch to it. That also removes the small inconsistency of one path using `StrToDateTime` and the other `StrToDate` on a 10-character date.

The comments around both spots need to match. The loop comment should say the search also ends when no year folder at or before the date remains. The emission-date comment should drop the claim that parsing depends only on the locale.

Tests should pin several cases. A missing base folder makes the startup loop end. A base folder containing only a later year ends as well. A folder several days back is still found, including across a month or year boundary. "2023-05-07" parses to 7 May under a day-first locale. A non-dashed date still goes through the locale parser. Non-numeric subfolders are not counted as years.